The parameter names on both `ConnectPage` overloads in `FileEventArgs` say nothing true about what the parameters are. A byte array read as pixel input is called `activeUri`. Its start index is `firstNames`. The destination buffer is `sessionToken`, and the three result slots are `sessionToken`, `outputAvailable` and `categoryAvailable`. The XML summary repeats these names, so the docs are confusing too. Anyone calling or reviewing these routines has to read the body to learn which array is read and which is written. I want names and docs that describe each parameter's role, with no change to behaviour or results.

Both overloads of `ConnectPage` are fixed numeric transforms. The byte overload reads input bytes at offsets 0, 5, 6 and 7 past a start index. It subtracts each from a constant to form S10 through S13 and builds three quadratic channels. Some branches then override a channel with a constant. It writes three truncated bytes at the output index through index + 2. The double overload reads eight values past an offset and forms four S terms from them. It accumulates weighted four-factor products into three `ref double` results. Neither overload cares what its arguments are called. The trouble is only that the current names (`activeUri`, `firstNames`, `sessionToken`, `outputAvailable`, `categoryAvailable`) suggest URIs, names and tokens. That is plainly wrong for a numeric kernel, and the summary comment repeats the error.

My plan is to rename parameters only. In the byte overload the names become `input`, `inputOffset`, `output` and `outputOffset`, since there are two arrays each with its own index. In the double overload there is one array and one index, so `input` and `offset` are enough. I will call the three refs `first`, `second` and `third`. I thought about naming them by meaning, such as colour channels. But the code does not say what each accumulated sum stands for, and the coefficients differ per output with no stated rationale. Ordinal names match the order the caller passes them and claim nothing I cannot back up. I am also leaving the locals (`Obj0`, `Res0`, `S10`, `X0`, `T10` and the rest) alone. They are internal, and renaming them would make this change far harder to check for behavioural equality. The byte overload's summary gets updated to the new parameter names. The double overload's summary already describes the products without naming parameters, so it can stay as it is.

There is a related method in another file, `GenerateNetwork`, that uses the same misleading names. Its stream parameter becomes `input`, and its `out UInt16` becomes `format`, since that value selects the subtable case in the switch. I will leave `firstNames` there as it is for now. It is not passed to any of the calls in the switch, and I have not worked out what it really holds.

Edge cases are mostly about keeping semantics exact. The chained assignment in the double overload must still start all three results from the same all-S product before any additions. Every read must keep its offset exactly: +4, +5, +6 and +7 appear in varied positions within the products, and a slip between `input[offset + 5]` and `input[offset + 6]` would go unnoticed by the compiler. If a caller passes the same variable to two of the `ref` slots, the aliasing behaves the same after a rename. I am not changing that.

Beyond this file, I need to check callers. Positional calls are unaffected by a rename. Any call site that uses named arguments such as `sessionToken:` or `firstNames:` will stop compiling and must be updated. The same goes for `GenerateNetwork` callers that name the `out` parameter. Nothing else in the signatures changes, including parameter order, types and `ref`/`out` modifiers, so overload resolution is unaffected.

A test should pin the outputs for fixed inputs. For the byte overload that means a buffer with known values at offsets 0, 5, 6 and 7 and a nonzero input offset. It should also use a distinct output offset, and assert the three written bytes along with the untouched neighbours. For the double overload, a fixed eight-value array at a nonzero offset should give three expected doubles.